The volume setup in MenuPlayerPrefs carries needless noise. Where it reads the stored MusicVolume and SFXVolume integers and scales them by 10 before evaluating the response curve, each read carries an explicit (float) cast that the language already implies. This is a readability cleanup, done alongside naming tidy-ups elsewhere. The mixer must receive exactly the same values as today.

At present, for both the music and the SFX channel, the code takes PlayerPrefs.GetInt for the channel, casts it to float, divides by 10f, and passes the result to mVolumeResponseCurve.Evaluate. It then lerps from -80 dB to the channel's maximum and sets the mixer parameter. The cast adds nothing. Dividing an int by the float literal 10f already promotes the int to float, so the quotient is identical and there is no integer-division trap to guard against. The comment above the music block, mapping 0..10 onto 0..1 with 5 landing at Evaluate(0.5), stays accurate either way.

I am dropping the cast at both call sites and leaving everything else alone: the -80f floor, the m_MaxMusicVolume and m_MaxSFXVolume ceilings, the default of 10 for SFX, and the text labels. The one risk is that someone later changes 10f to 10, which would silently turn this into integer division. The existing comment helps flag that. A simple check is worth keeping in mind: for every stored value from 0 to 10, the float passed to Evaluate should match what it was before.